The room navigator's lists have no end-to-end tests: most visitors, a category, highest score, my rooms, search by name or by "owner:" name, events, and the friends lists. The visitors figure those lists rely on also goes stale, because the stored count does not follow users entering and leaving rooms. I want each list pinned down by tests against the running server, and the visitors count kept current so "most visitors" ordering means something.

The test harness can already run raw SQL through Sql and Insert (which returns LAST_INSERT_ID), sign users in, send packets and wait for a given header. It has no quick way to seed rooms or users, read a room list back, or walk a client into a room. So I am adding AddUser and AddRoom over Insert. AddRoom fixes the model to 'model_a' and takes optional category, score, visitors and event category, so each test sets only the field it cares about.

For reading lists I want one helper, Rooms, that sends any navigator request and parses the PrivateRooms reply (header 2871) down to room IDs. It skips the leading int and string, reads the count, then per room takes the ID and steps over the remaining fields in order. After the loop it asserts the trailing bool is false and that the packet has ended. That way a layout mismatch fails loudly instead of giving wrong IDs. Enter sends 2882 with the room ID, waits for 2465, then sends 690 and waits for 2267, so the user is actually in the room.

The visitors bug is in the room manager. Enter and exit change AllUsers in memory, but the rooms table never learns of it. I will write AllUsers.Count through a new UpdateVisitorsQuery after each add and remove. Writing the absolute count, not incrementing, means the column cannot drift. The tests share one server, so other rooms exist. The ordering tests use high values like 901/902 and compare only the first two entries, and owner names get a GUID suffix. The tests should pin ordering, category filtering, name and owner search including a miss, event filtering with "-1" for all, empty friends lists, and visitors rising and falling as users move.